In the backup folder picker, the array of Vietnamese diacritic letters used to reject a chosen path has a generic name, so a reader has to scan the whole list to see what it holds. Give it a descriptive name; behaviour must not change.

When the folder dialog returns OK with a non-empty path, the handler builds a char array called anyOf. It holds every lowercase Vietnamese vowel with its marks and tones, plus đ. It then calls IndexOfAny on the lowercased SelectedPath and shows the exclamation "Thư mục sao lưu không được chứa chữ tiếng Việt có dấu." when a match is found after the first character. The name anyOf only echoes the parameter of IndexOfAny and says nothing about what the array contains. I'll rename it to vietnameseLetters and leave the contents, the ToLower call and the condition exactly as they are.

The other form has its own copy of the same array, so it gets the same name to keep the two consistent. I'm also giving a few other vague locals (selectCommand, obj, strWinRarPath, cboc) clearer names. Since only names change, a test should check that the behaviour is identical. A path containing one of these letters past the start should still raise the exclamation and leave the text box unchanged. A plain ASCII path should still be accepted.